The file in namespace ZentaRio carries using directives for namespaces it no longer relies on. These include BridgeTempMemberClasses, ChartCommon, ChartCommon.Models, ZentaRio.Taskbar, IxbeLiaLibrary and GardeVelLibrary, plus a static import of ZentaRio.GraphBar. The clutter hides the file's real dependencies. The imports should be trimmed to what the code actually uses.

The file's header imports several project and library namespaces next to the Arction charting, DevComponents, ElneTix and System ones. These are BridgeTempMemberClasses, ChartCommon and ChartCommon.Models, ZentaRio.Taskbar, IxbeLiaLibrary, GardeVelLibrary, and a using static of ZentaRio.GraphBar. I believe none of them is referenced any more, so they only add noise and blur which assemblies the form really depends on. Another file has the same problem with IxbeLiaLibrary, and I am dropping that import there as well. Other files probably need the same cleanup.

I am only deleting directives and leaving all code untouched. I need to check that no type, extension method or static member of GraphBar is still reached through these imports, because a static import can quietly supply unqualified calls. The test here is the build: the project must compile with no missing-name errors, and the form should behave exactly as before.